The card code checks whether a card belongs to the app's own bank by comparing BankID with the bare literal 39. The same check appears across card queries and payment screens. Readers cannot tell what 39 stands for, and one mistyped copy would quietly show or hide the wrong cards. The own-bank check should say plainly which bank it means. Card listing and filtering should behave exactly as they do now.

In this file, three card queries build CardViewModel rows and set BelroroCard to row.BankID == 39. One of them also drops own-bank cards in the table query with v.BankID != 39, which means BelroroCard is always false for its rows. The number is the app's home bank, Eghtesad Novin, but nothing in the code says so. The other screens that list payment sources or fill the card action sheets repeat the same literal. So does the code that sets BankID to 39 on cards built from the server list. I want one named value that every site refers to. A project-wide enum fits, because related cleanups are already swapping literals such as log types and version-table ids for named members. I'll cast to int at each comparison, since BankID is an integer column, and the casts leave the query translation and in-memory filtering unchanged.

The enum member has to equal 39 exactly. If it does not, own-bank cards leak into lists or vanish from them everywhere at once, and that is the main edge case. I still need to search the project for any leftover 39 used as a bank id. While I'm in the nearby files I'll fix the misspelled ChangeLableText and simCahrgeType names. A test should check that a card with BankID 39 gets BelroroCard true in the select-all and by-number queries, and that the filtered query leaves it out.